When WSL is selected, the remote lab setup check does not reliably work: the WSL detection step is either rejected by PowerShell or misreads the result. It should correctly tell whether WSL is present and working, and install it only when it is not.

In `ExecuteRemoteCheckAsync`, the WSL step builds a condition that wraps `wsl.exe --status; $LASTEXITCODE` in plain grouping parentheses. PowerShell grouping parentheses take a single pipeline, not a semicolon-separated list, so the script probably fails to parse as soon as `wsl` is true, and the Docker and Cosmos steps in the same script never run either. Even if it did run, the status text from `wsl.exe` would land in the same value as the exit code. Comparing that array with `-ne 0` filters its elements instead of testing the code, so any output would look like a failure and cause a needless `wsl.exe --install` and `$restart`.

I want a subexpression `$( )`, which allows several statements, with the status output piped to `Out-Null` so only `$LASTEXITCODE` is compared. I keep the `Get-Command` guard that comes first and leave the Docker and Cosmos lines alone. A test should check that the generated script parses with `wsl` enabled, and that a zero exit code from `--status`, even with text output, does not trigger an install.